When a site's settings are saved to XML and read back, the site's locale is lost. Only fields such as the time zone and web ID make the round trip. The locale identifier should be written out and restored with the other settings so that regional formatting stays correct after reload.

The XML serialization code writes each property as its own element and reads it back in the same fixed order. TimeZone is written as an int, then WebId follows. The reader uses a sequence of try/catch regions. Each region checks reader.Name against the expected element, reads the value, and advances the reader. LocaleID is probably already a property on this class, but it is never written or read, so after deserialization it keeps whatever default it had.

I'll add a LocaleID region between TimeZone and WebId in both the writer and the reader, using the same pattern as the other fields. Because the reader only acts when the name matches and swallows exceptions, older XML that has no LocaleID element should still load, with LocaleID left at its default. The two sides have to stay in the same order, because the reader depends on position. A round-trip test should check that LocaleID survives and that WebId after it still parses. A second test should load XML without the element and confirm it still works.